The tendering page that edits a procurement contract modification fails to render when there is no current modification, or when the modification has no value yet. In that case the modification purpose text box should simply render empty, so that new or incomplete records can still be opened.

The text box for the modification purpose reads this.Model.CurrentProcurementContractModification.Value.ModificationPurpose directly when its initializer runs. If CurrentProcurementContractModification is null, or its Value is null, that dereference throws a null reference exception while the control is being built, and the whole view fails. The comment that follows says the node identifier is attached only when a modification is present. So the code nearby already expects the modification to be absent sometimes, and this one read is the spot that ignores that.

I want to keep the object initializer as it is, so I'm putting an inline conditional on Value. It checks both the modification and its Value, and it gives null when either one is missing. I'm choosing null over an empty string because the other branch can give a null purpose anyway. Moving the check out into an if block would break up the initializer, which is more than this needs. A test should render the view three times: once with no modification, once with a modification whose Value is null, and once with a purpose set. The first two should give an empty box, and the last should show the purpose.